In the record label's Start, the local holding the player's record for the played location is named `level`. That reads as a level index, not a height in level units. It should be named for what it holds, with no change in behaviour, so the marker logic is easy to follow.

Start reads `plr.Records[plr.PlayedLocation]` into a local called `level`. It uses that value three ways: it passes it to `Player.RecordList.ToTextMeters` for the label text, uses it directly as the marker's y in `transform.localPosition`, and deactivates the game object when it is 0. The comment already says this value is the record height in level units. So `level` is misleading next to `PlayedLocation`, and a reader could take it for a location or stage number. Renaming it to `record` matches where it comes from and what the comment describes.

This is a pure rename. Every use of the local changes together, and the x of 0 and the preserved z stay as they are. Nothing outside this method refers to the local, so no other code depends on it. The same cleanup of unclear local names is going on in other files. No new test is really needed. At most, a check that a record of 0 hides the marker and a non-zero record sets y to that value would confirm nothing shifted.